When the previous play opened a trick but no card was ever played in it, the next deal tries to gather the deck from that play's empty tricks. The players then get missing or empty hands. The next deal should always receive a full deck.

Today the method in PlayBase decides between a fresh random draw and gathering from the previous play by checking whether _game.CurPlay has any Rounds. Creating a round, for example through CreateNewRound when the first trick opens, is enough to pass that check, even if no card has been laid yet. The gathering branch then collects the previous play's tricks player by player and finds nothing. The random branch is skipped, and it is the branch that draws from and refills _game.Cards. So the new hands come out short or empty.

What matters is whether cards were actually played, not whether a round object exists. I keep the null checks on CurPlay and Rounds and replace the count test with GetAllPlayedCards().Count <= 0. I leave the comment about seat-order gathering as it is. A test should open a play, start its first round without playing a card, create the next play, and assert that every seat receives a full hand.